The packet dispatch in UdpReliablePeer is hard to read. Locals such as ack2, stream1, stream2 and stream3 sit next to the decoded header fields ack and sackMask. A reader has to keep checking which value is the stream's own acknowledgement state and which came from the incoming packet. I want each name to say what the value is, with no change in behavior.

Each case in the dispatch switch uses the stream in its own way. One case gets or accepts the stream and answers with its current ack state. Data hands the payload to the stream and then applies the piggybacked ack. A bare Ack only looks the stream up in _streams and never creates one. Close gets or accepts the stream and applies the remote close at seq. The locals were numbered to dodge name clashes, because a pattern variable declared in one case section shares its scope with the rest of the switch block. The worst is ack2: it is the stream's own ack returned by GetAckState, yet it reads like a variant of the packet's ack field. That invites someone to mix up the value sent back with the value received.

The clash rule still applies, so I cannot simply call them all stream. I'm giving each one a distinct name that says its role: streamAck, dataStream, ackedStream and closingStream. Only the names change. Every call, its arguments and their order stay the same, including HandleData before HandleAck in the Data case. Existing tests for the Data, Ack and Close paths should pass without edits. Other changed files probably need a quick look for similarly numbered locals.